In the playoff cutoff dialog, switching between the default and custom cutoff radio buttons leaves the OK button as it was. OK can stay enabled with no valid choice in the newly active input, or stay disabled when that input already holds a valid value. OK should always reflect the input that is currently active.

Right now rdoDefaultCutoffs_Click and rdoCustomCutoffs_Click only toggle which of txtCustomCutoff and ddlPlayoffCount is enabled. The comment says OK's state is left to the input handlers, such as txtCustomCutoff_TextChanged. Those handlers only fire when their own control changes, so after a switch btnOK keeps whatever state the previously active input gave it. For example, a user types a custom cutoff, switches to defaults with nothing picked in the dropdown, and can still press OK.

The simplest fix is to recompute btnOK.Enabled in each radio handler using the same conditions the input handlers probably use. For defaults that is ddlPlayoffCount.SelectedIndex > 0, which assumes index 0 is a placeholder. For custom it is a non-empty txtCustomCutoff.Text. I still need to check that these conditions match the existing TextChanged and selection handlers, so the rules don't drift apart. A test should toggle between the modes with each input empty and filled, and confirm OK follows the active input.